Today a game that wants the same reel behaviour on every reel of a reel set has to loop over the reels itself, adding the behaviour to each one and collecting the results. I want the reel set to do this in one call. It should hand the behaviours back in reel order, so callers can drive each reel's behaviour without repeating the loop in every game.

The reel set already exposes Reels, and each Reel has AddBehaviour<T>(), but nothing on the reel set applies a behaviour across all reels. I'll add a generic method on the reel set, constrained to Behaviours.ReelBehaviour. It walks this.Reels in order, calls AddBehaviour<T> on each reel and returns the list. Returning the instances matters because callers usually need to configure or poll each reel's behaviour afterwards. Keeping reel order means index i of the list matches reel i.

If Reels is empty, the method returns an empty list, which is fine. Whether AddBehaviour guards against adding a behaviour twice still needs a look. The Reels.Utilities using directive seems unused by this file, so I'll drop it, though that is worth confirming with a build. A test should check that the list has one entry per reel, in reel order, and that each entry is the behaviour actually attached to that reel.